When the token response can't be parsed, uploads to the OSS square bucket hang: Init keeps polling forever because nothing marks it done. An upload should end promptly with a logged warning when no credentials were obtained, instead of stalling or running without credentials.

Init clears init and then polls every 20 ms until init becomes true. Only a token response whose StatusCode is "200" sets it. If parsing the response throws, the catch block just logs the exception through Debugger.LogException. init stays false, so the wait never ends. UploadFile also checks only init before calling Init, so it has no guard against a null config. In that case it would go on to build the client from missing credentials.

I'll set init in the catch so the wait ends. Then UploadFile must not trust init alone. It should call Init whenever config is null, check config again afterwards, and log a warning and return if it is still null. Setting init on failure without that second check would only replace a hang with a null dereference when the client is built. The doc comment on Init needs to say that a parse failure now also ends the wait. A test should feed a malformed token response and confirm that Init returns and UploadFile exits without building the client. Non-200 rejections still don't set init, so that path probably still needs a look.